The sample game's test modes don't exercise several mission shapes the engine has to handle. No mission has a mandatory protect order naming a geometry file with more structures than one order can bind. No scene authors the player's own mech in an included spawn file. TRA1 always flies the sample player's mech instead of whatever unit the career has assembled. The career's story contracts also stop after BET3, with no training step at the start and no final contract. I want missions covering each of these, and a career chain that runs training, the story and a final step.

Today `SampleTestModes.Missions` lists BET1 to BET3, TRA1 and TRA2, and each of those gets a line in SKYGND.PAR. `TrainingScene` builds TRA1 through `SampleMission.SceneBwd` with mask 0x4 | 0x8. That means the root scene always writes the sample player's spawn itself. So even a career launch of TRA1 puts the sample COMMANDO in the cockpit, never the unit the shell wrote as the loose userstar. Nothing in the sample either names a structure file with more nodes than an order binds (40) under a mandatory protect order. Nothing puts a player spawn for a different mech in an included file.

For the career case I don't want a new scene builder. I'd rather let `SceneBwd` take a negative mask meaning "no player spawn here; an included file holds it". TRA1 then includes "userstar" first and passes -1. Outside a career launch that include has to resolve to something, so `SampleMission.AddTo` also writes a userstar.bwd that looks like a sample launch left it: the sample mech with mask 0x4 | 0x8. The documented behaviour of TRA1 outside a career stays the same. The non-negative path of `SceneBwd` is untouched.

LUT4 is the overflow case. `CityGeometryBwd` lays out 46 huts, nodes 0 to 45. Each is an OBJ with no rubble (index -1), spaced 10 m apart in a row 300 m south of the start. Each has a GT of strength 10 and objective mask 0x4. `CityOrders` mirrors the story order shape: reach the start, destroy the depot (visible and mandatory), identify the defenders, protect the player, and a failure group that fires when order 3 fails. It ends with the mandatory protect order on `CityGeometry`. The time limit reuses `StoryTimeLimit`. The world is just an INCL of the geometry. Forty-six is deliberately above 40, so whatever the engine does with the blocks past the bind limit becomes observable.

SIG2 is the scripted-vehicle case. Its scene includes SIG2STAR, which holds a player GPS for PEGASUS with loadout PEG00STD and mask 0x8. PEGASUS reuses SMPLGEO through `MechBwd` and gets its own MEK. Because SIG2 goes through the plain `SceneBwd` overload, the root still writes the sample player's spawn with mask 0x8. So the mission also pins which of two player spawns wins. I still need to check how the loader resolves that. All the new entries take sequential ids from the same `id++` counter, and adding the prefixes to `Missions` is what gives them SKYGND lines.

Outside this file, the career has to chain correctly. NOVICE now offers both contracts plus TRA1CAM1. Training leads to BET1CAM1, each story step leads to the next, and BET3CAM1 leads to LUT4CAM1. LUT4CAM1 carries a final pay of 6,000,000, enough for the rich ending. `Step`'s list parameter now means "these steps, else both contracts". `SampleCareerMission` needs to map TRA1 and LUT4 onto their missions as well.

Tests should pin down several things. A career launch of TRA1 should fly the career's unit, and a plain launch should still fly the sample mech. SIG2's player should be PEGASUS with PEG00STD. LUT4's protect order should behave sensibly with 46 candidates against the 40-bind limit. The NOVICE-to-LUT4 chain and the final pay should hold. The test-range series test now expects BET1 as the first mission by name, not BET3, both in the director's mission id and in plan.json, so that assertion changes with the new mission list.